Two problems need fixing in the device-creation and parameter-handling code.

First, when an Icon device is built and its system type contains "Muck", a muck Spreader is constructed and then thrown away. The returned Icon has no link to it, so muck behaviour is silently lost. The Icon should carry that spreader.

Second, text conversion still goes through the old Beltador-named font conversion methods on the font converter. The converter now exposes Digidevice-named conversions. Parameter names, units, value lists, text values and group names must be converted through those so that device text round-trips correctly.

In the DDevices.Icon branch of the device factory, the code creates an Icon and assigns it to ddevRis. When deviceIn.SysTypeStr contains "Muck", it then builds a Spreader from deviceIn and sets isMuck to true. That object is a local, sprMuck, and nothing references it afterwards. An existing comment even says the result is the plain Icon regardless of "Muck". So the muck case does the construction work and then discards it, and callers cannot tell a muck icon from an ordinary one.

The simplest correct fix is to attach the spreader to the icon through an Icon.Spreader property. I could instead return the Spreader itself as ddevRis, but that would change the type callers get back for an Icon request. Keeping the Icon as the result and hanging the spreader off it preserves the current contract. That property probably has to be added to Icon if it doesn't exist yet, so I need to check the Icon class. The stale comment also goes, since it would become false. I'm leaving the else branch untouched; whether it should populate something similar needs a look.

The second part is a naming migration on fontConverter. UnicodeToBeltador becomes UnicodeToDigidevice and BeltadorToUnicode becomes DigideviceToUnicode, with the same arguments: the string plus SubSetLingua. This affects several places:
- writing a "Text" parameter value, which happens in two places, one via this.fontConverter;
- parsing the parameter description fields, which covers the name, the trimmed unit and the text value;
- decoding the value list read back via InviaRicevi;
- building NomiIn for the group names.

Every call site has to switch together, otherwise encode and decode would mix two conversions. I should search the rest of the project for remaining Beltador references, because other files presumably change too. The converter class itself must expose the new methods.

Tests should pin down three things. An Icon created from a device whose SysTypeStr contains "Muck" must return an Icon whose Spreader is non-null with isMuck true. One without "Muck" must not get a muck spreader. And a "Text" parameter must round-trip through UnicodeToDigidevice and DigideviceToUnicode for a given SubSetLingua, yielding the original string, including non-ASCII characters where the language subset supports them.